The asset bundle pool keeps its reference counts wrong in two ways. A synchronous load that fails still adds a reference to every dependency, and nothing ever releases it. And if a bundle is loaded synchronously while an asynchronous request for that same bundle is still pending, finishing the async load throws when it tries to add a duplicate entry.

The pool should tolerate both cases. Dependency references should only be taken for bundles that actually load. When a sync load overtakes a pending async load, the late async callers should just count against the already-pooled entry.

At the moment, the synchronous request method creates an AssetBundleRequest and loads the bundle. If the bundle is non-null, it pools it, and then it calls LoadDependencies no matter what. A failed load therefore leaves dependency references that no pool entry will ever release. The existing comment even says this happens. The fix is to move LoadDependencies inside the success branch, so dependency references are taken alongside the bundle's entry and released with it.

The async completion path has the second problem. When the bundle is non-null it builds a new AssetBundleInfo and calls bundleDict.Add, and the comment there admits this throws if the name was loaded synchronously in the meantime. I could swap the Add for an overwrite, but that would drop the existing entry's count and double-load dependencies.

Instead, I'll check RequsetPool(bundleName) first. If an entry is already pooled, I just increment its refer_num, because its dependencies were counted when the sync load put it there. Only when nothing is pooled do I create the entry and call LoadDep.

For the test, I'll queue two async requests for "hero", then load it immediately, then run one frame. It should check that both callbacks fire, that hero's count is 3, and that the dependency "steel" goes up by exactly one.